The attachment-count badges on the calendar's scheduled meetings never fill in. The count comes from an attachments service that this project can't build against, so the feature sits switched off. Each meeting should show how many documents its booking has, taken from the meeting server, so users can see at a glance which meetings carry material.

At present the loop over planned meetings fills attachmentCount from GetMeetingAttachmentsCountAsync. That method depends on PlannedMeeting.Attachments, SafeConfigureAwait, the WAM and meeting auth helpers, AttachmentCountRequest, WhoAmI, MeetingAttachmentsUrl and StringToSHA512, and none of these exist in the project. The callers in the other calendar partials are fenced off for a different reason: the method they call, RefreshAttachmentsCountForSelectedItem, rests on EWS types (ExchangeServer, EWSUtil, ExItem, PlannedMeeting.ItemId, Meeting.EWSId) that exist nowhere. The meeting server already reports a document count per booking through GetMeetingDocumentCountAsync in the .3 partial, so I'll call that instead. Rebuilding the missing attachment plumbing would be far more work.

I'll leave the old method in place but wrap it in #if OTHER_VERSION with a note on what it needs. The selection-changed and activity handlers then call UpdateAttachmentIndicator, and the .3 partial gets its token-handler alias. The other branch of the if stays as it is. I still need to check that the new call honours cancellation, and what it returns when a request fails, since the old method returned 0 on error. A test should check that the badge shows the server's count and shows zero when the server fails.